The raid search save and load code uses local variable names that say nothing about what they hold, and some are crude. The settings object written to disk, the trainer profile read back from polo.json, the location names read from derby.json, and the settings read back when loading all carry such names. That makes the two methods hard to read and review, and awkward to show to anyone else. I want these locals renamed to plain descriptive names. Nothing else should change: the same files must be read and written with the same contents, and the load must return the same values.

Two methods are involved. The save path builds a `RaidSearchSettings` instance in a local called `xx_houxuan_Z`. It fills in `seed`, `selectingAreaIndex`, `selectingDenIndex`, `eventLabel` (looked up through `RaidData.GetEventLabels()[event_index]`) and `raidType`, then serializes it with `options_json` into `write_ex` and writes it to `write_text`. In the same method, polo.json is read, deserialized into a `TrainerProfile` held in `gyousj_derby`, given a new `eventRaid`, serialized again and written back. The load path deserializes derby.json into a `LocationNames` local called `unko_Z`. It uses that local's `wildArea`, `isleOfArmor` or `crownTundra` to build a file name that depends on `region`, then deserializes that file into a `RaidSearchSettings` local called `read_Z` and returns a tuple built from its fields.

The problem is only about names. None of these identifiers says what it holds, one of them is vulgar, and a reader has to trace every assignment to learn that `xx_houxuan_Z` is the settings being saved or that `unko_Z` is the set of location names. These are locals inside `try` blocks, so renaming them cannot reach any caller. The method signatures, the returned tuple shape and the catch handling all stay the same.

I'll pick names based on the type or the role. For the `RaidSearchSettings` in both methods, `settings` fits, and the two methods are separate scopes, so using the same name in each causes no clash. In the load method `settings` is declared once before the region branches and assigned after them, as `read_Z` was, so the declaration stays where it is. The profile read from polo.json becomes `savedProfile`, because it is the stored profile being changed in place. The derby.json object becomes `locationNames`, which matches its type and the three properties used to build the path. I considered going further and renaming `read_text_gyousj`, `filename_Data`, `write_ex` and the other odd locals too. I'm limiting this pass to the object-holding locals the task names, so the change stays small and easy to verify, and the string and path locals are left for a later, separate pass.

The main thing to get right is that serialization output stays the same. `System.Text.Json` takes property names from the members of `RaidSearchSettings` and `TrainerProfile`, not from the local variable's name. So renaming the variable passed to `Serialize` cannot change the JSON written, as long as each call still receives the same object and `options_json`. I also have to make sure every use is renamed, not just the declarations. That means the five property assignments, the `Serialize` call for the settings, the `eventRaid` assignment and re-serialization for the profile, the three path concatenations using location names, and all five fields in the return tuple. If I miss one, the build fails, which is at least loud.

The file-name strings and the literal suffix appended in each region branch stay exactly as they are. I won't touch them, because any accidental edit there would change which file is opened. No other file should need editing, since none of these names leave their methods. A quick search of the project for the old identifiers would confirm that nothing else refers to them.

A test should pin down behaviour across the rename. Saving with a known seed, area index, den index, event index and raid type should produce a settings file whose JSON is byte-identical to what the current code produces, and polo.json should end up with the same `eventRaid` value. Loading for each region value should open the same path and return the same tuple of area index, den index, raid type, event label and seed. A save followed by a load giving back the original inputs covers most of this.